The game-screen tests start a quick match by copying, step by step, what the example program saves before loading one, and the copy has already drifted: it does not save the kit choices, for one. Tests should start a quick match exactly as the example program does, so the two cannot diverge again.

Today the GameScreensTests constructor writes its own version of the quick-play setup. It sets the game mode, my team 3, opponent 7 and game time 0, sets the team's quick-play data from GetTeamClubInitialData, picks Loading_Playing, sends UMM_Loading_GameLoadingScene through Manage and runs 10 frames. Program's private PlayQuickMatch does the same work inline, but it also saves the kit numbers 1 and 2 and sends the message through UI_Manage.GetInstance(). It then goes on to play the match to the end, which is why the test could not simply call it.

Rather than keep two hand-written copies, I'll split the setup out of PlayQuickMatch into a public method that only saves the selections, loads the match and runs the 10 frames. PlayQuickMatch keeps its console line and coin reading ahead of that call and still plays the match out afterwards. The test constructor then reduces to a single call with clubs 3 and 7 and half 0. I still need to check that the shared sequence covers the test's SetTeamQuickPlayCurrentData step, or that loading does it anyway. The existing tests should pass unchanged, and they then pin down that the shared start leaves the game in the playing scene.